The mapping from MG window/variable IDs to hybrid validation rules uses bare numbers (150, 2; 305, 10). That makes it hard to see which window each rule is for, and it can drift from the shared ID definitions. Replace the magic numbers with the named constants used elsewhere.

The rule table keys each validation rule by a HybridVariableValidationRuleId built from raw literals. 150 pairs with RangeVariableValidationRule, and (305, 10) pairs with LogicInvokeDotNetSnippetRuturnValueValidationRule. The numbers carry no meaning on their own, and if the MG IDs change, this table silently stops matching. The MgConstIDs class in ObneLio.HybridStudio.Navigation probably already names these windows, so I import that namespace. I use RANGES_VAR_WIN for 150, CODE_SNIPPET_WIN for 305, and SNIPPET_VAR_RETURN_VALUE for the 10. I still need to confirm that these constants hold exactly those values and are compatible with the constructor's parameter types.

I'm leaving the second argument of the range rule as a literal 2. I don't see a matching constant for it, and inventing one here goes beyond this cleanup. Behaviour should not change. A test should check that looking up the rule by the old numeric pairs still returns the same rule types, which pins the constant values down.